The TMEM configurator helper code no longer compiles against the current SmartFrame.Basic API. Namespace imports are stale, and the received-parameter lookup is called with the wrong argument form. The helpers need to build again so that reading UAT parameter values back from devices keeps working.

This helper imports SmartFrame.Basic.CAN and brings in SmartFrame.Basic.SMSInterfaceUtils as a namespace. It calls Master.BatchHelper?.GetReceivedUATParameterValue with value passed as out. The build breaks because SMSInterfaceUtils is now a type, not a namespace, so InterfaceID is reached through a static import. GetReceivedUATParameterValue also takes its result by ref now, which is how one sibling helper already calls it. The CAN import appears unused, so I drop it. I also switch the call to ref. Since value starts as null, a failed read still leaves it null, and the Output message appears only on success.

The other option is to wrap the new signature in an out-style adapter. I don't want that: it would add a second way to make the same call and go against what the other helpers do. The other helpers get the same import cleanup, with positional arguments in place of the old named ones and explicit InterfaceID casts. I still need to check whether the null-conditional on BatchHelper followed by ?? false behaves as before. A test should cover both cases: a successful read that prints the value, and a missing BatchHelper that prints nothing.